Nothing in the test suite checks that a level's tasks (the per-mission objectives that award stars) work end to end. For mission 1 the tasks are 10 gun kills and using no health bag. A test should play the level and confirm several things: progress is counted during play, the in-game hint appears once a task is done, and a broken task stays failed. At the end, the game-complete screen should show each task with its progress and the right star image, and the saved star count should match. This guards a player-facing reward from silently regressing.

The test class already drives the game through `play(0)`, taps and holds buttons, and uses `aimAt`, but nothing plays through the task system. I want one scenario that covers tracking, the in-play hint, the failure of a task, and the victory screen. That means looking at `TaskSystem.instance` during play, then `GameController.getMissionStar` and `UIGameComplete`'s getter after the win.

Waiting for zombies to drift into range would be slow and flaky, so I need a dependable way to get gun kills. My plan is a small static helper. It picks the first living zombie that is not a bonus zombie and places it 6 m ahead along the camera's flattened forward vector. It gives the zombie a straight path further out so it walks away rather than reaching the car. Then it aims slightly above the zombie's position, about the body, and holds `btFire` in bursts until the zombie dies, with a cap of 10 bursts. It returns false when there is no candidate, so the caller can advance time instead. Looping only on task completion, or on `hasOver`, with iteration caps keeps the test bounded even if something breaks.

The assertions need care about order. First I loop until one task completes and check the flags are exactly `{true, false}`. The second flag is false because "no health bag" is probably only settled at the end. I also check that the hint text reads "Gun kills" and is active, and that the progress string is "10/10". Next I damage the car so using a health bag is possible, tap it, and confirm `GameData.healthBags` drops to 0. Then I keep killing until the game ends in victory.

After a short wait for the complete screen, the flags should still be `{true, false}` and the mission should store 2 stars. I am inferring that the stars include a base star for finishing. The view's task rows are probably 1-indexed after a base row. Row 1 should read "Gun kills 10/10" with the enabled star texture. Row 2 should read "No health bag " with a trailing space, presumably an empty progress string, and the disabled texture.